On the e-signature page, a signer's approval text and their formatted user info (name, leader title, user type) go into the page exactly as stored. If that text contains characters such as <, > or &, the browser treats them as markup, which breaks the layout or shows the wrong content. These values should always appear as the literal text the user entered.

The page builds the signature block as an interpolated HTML string. `approveInfo` and the result of `OutputHelper.FormatUserInfo(sign.user_name, sign.user_leader_title, sign.user_type)` are placed straight inside the `item-user-sign-style` divs with no encoding, so any markup characters in user data reach the browser as HTML. The fix is to run both values through `AppUtils.HtmlEncode` where they are inserted, in both the branch that renders the approval text and the branch that renders the user info. I am encoding on this page, not inside `FormatUserInfo`, because that helper is probably used elsewhere. Changing what it returns could double-encode text for callers that already encode it.

Before I commit to this, I need to check three things. First, whether `FormatUserInfo` deliberately emits markup such as line breaks, since encoding would then show those tags as literal text. Second, whether `approveInfo` is already encoded upstream. Third, how `HtmlEncode` handles null or empty values. `imgTitleSignInfo` is also interpolated here and still needs a look. A test should render a signature whose name, title and approval text contain <b> and &, and assert that they appear as literal text.